In TeamUnit, two local variable names mislead readers. In the damage handler, the amount a unit loses is named hitL, though it holds either damageR or damageL depending on the site. In the damage-number display, getHitVal reads like a method, not the per-segment value being formatted. Both should be renamed to say what they hold, with no change in behaviour.

In the damage handler, a local long starts at zero and is then set to once.damageR when _site equals once.siteL, or to once.damageL otherwise. The same value is subtracted from hp and passed to showDamageNumber(…, 1). Calling it hitL suggests it is always the left-side value, which is wrong for the unit at siteL. I'll rename it to damage. In the display routine, the local holding Mathf.CeilToInt(hitValue / total) is named getHitVal, which sounds like a getter. It is the number that gets shown and is checked against Unit.maxDamageValue for the "W" suffix (divided by 10000), so shownValue fits.

I'm keeping this a pure rename. The logic, including the unclamped hp and the integer division, stays as it is. Both names are method locals, so no other code refers to them and nothing else needs to change. There is no behaviour to test beyond confirming that it compiles and that the displayed numbers match what they were before.